The class and field metadata attributes across the Ebx type definitions are written inconsistently. Some declarations wrap every numeric argument in explicit `(ushort)` or `(byte)` casts. Others pass the same kinds of values as bare literals, sometimes both ways within a single file. The casts add noise and make the attribute lines harder to scan. They also give the impression that the values need special handling when they don't. I'd like all these attribute usages written the same plain way, with the metadata itself unchanged: the same flags, alignment, size, offsets and type references.

Today `ManikinGearLoadoutMetaDef` declares its class metadata as `EbxClassMeta((ushort)49, (byte)8, (ushort)208, "FootballShared")`. Each pointer field carries an attribute of the form `EbxFieldMeta((ushort)49, <offset>, typeof(...), false, (ushort)0)`. Other types already drop some or all of the casts. `HeadTable` passes `8, 8` uncast after a cast `(ushort)34`. Several node-data classes pass `24709, 80u` with only the final `(ushort)0` cast. So the same constructors are already called with bare literals in places, and those compile. The casts are redundant rather than required.

The reason they are redundant: these are compile-time integer constants. C# implicitly converts a constant int expression to `ushort` or `byte` when the value fits in the target range. Every value involved is small. The flags are 49, 34, 68, 8307 and 24709, all below the `ushort` maximum. Alignment is 8, sizes are 208, 112, 56, 24 and 8, and the trailing argument is 0 or 34. None of them is near a boundary. The offset argument is already passed sometimes as `80u` and sometimes as a plain int such as 168, so whatever its parameter type is, both forms already bind. I plan to leave the `u` suffixes and the `(Type) null` cast alone. They are outside the scope of this cleanup and harmless.

I'm stripping the casts rather than adding them everywhere for uniformity. Writing casts everywhere would spread the noise across dozens of files for no semantic gain. The bare form is also what the unchanged declarations already lean toward. The emitted attribute metadata is identical either way, because the constant is converted at compile time and stored with the parameter's declared type.

The one thing I still need to check is overload resolution. If `EbxClassMeta` or `EbxFieldMeta` has another constructor overload that takes `int` parameters, removing the casts could silently bind to that overload instead. The uncast call sites elsewhere suggest there is a single suitable constructor, but I'll confirm against the attribute definitions before touching everything. The `null` passed as the type argument in some files also relies on a single matching overload. I shouldn't make it more ambiguous.

This touches many definition files beyond this one: the loadout base class `ManikinLoadout`, the behaviour-tree node data types, the theme and subtitle value types, `HeadTable`, and others. Each needs the same mechanical treatment. I'll keep the doc comments, `Guid`, `TypeInfoGuid`, `Hash` and `FieldIndex` attributes exactly as they are. Field offsets stay untouched too: for this class they run from 168 up in steps of 8 to 352, and the class size stays 208. Any tooling that emits new type definitions probably should write the bare form too, or the inconsistency will creep back. That still needs a look.

For verification, the main check is that the project compiles with no new errors or overload changes. A reflection-based test is the stronger guard. It would read the `EbxClassMeta` and `EbxFieldMeta` values from a few of these types and assert the flags, alignment, size, offset, base type and array flag match the expected numbers. For example, it would check 49/8/208 for `ManikinGearLoadoutMetaDef` and offset 168 for `FaceMarks`. That confirms the change is purely syntactic and the serializer sees the same layout as before.